The test for the column-to-beam end plate connection builds its own fillet weld between the beam and the end plate and adds it to the connection. The connection already gives that shop weld itself, so the test probably works on an extra, duplicate weld. The test should use the connection's own weld, set to a 5 mm fillet, so it checks what the connection really produces.

Right now the test calls CreateConnection(column, beam) on ConnectionColumnToBeam1, then makes a fresh Weld(beam, endplate.EndPlate) as a 5 mm fillet and passes it to AddConnectionElements. If CreateConnection already makes the plate-to-beam weld, which I expect it does, the connection ends up with two welds on the same joint. Whatever StrctDataHolder.YapiYukle and the later checks read then depends on which weld gets picked, not on what the connection really generates.

So I want to stop building a weld by hand and instead take the connection's own one from endplate.Welds. Assert.Single does two jobs here: it gets the weld, and it pins down that the connection makes exactly one weld. I cast the result to Weld, set WeldType1 to FilletWeld and FilletSizeValue to 5 on that same object, and leave the rest of the test as it is. If the connection ever makes zero welds, or more than one, the test should fail loudly at that point and not quietly do something else.